The vessel view models no longer compile: property setters call per-property changing and changed hooks, such as the ones for CstId, VesId, VcsStartDate and Company, that the class never declares. The project needs to build again, with property behaviour left as it is.

The setters in this vessel view model probably follow the usual pattern. They call OnXChanging(ref value) before storing the value and OnXChanged() after, for CstId, VesId, VcsCmpId, VcsId, VcsStartDate, VcsEndDate and Company. Nothing in the class declares those partial methods, so each call fails to resolve and the build breaks. The other view models touched alongside this one show the same gap. I am declaring bodiless partial void methods at the end of the class rather than taking the calls out of the setters. Declarations keep the extension points for any other partial part that wants to implement them, and when nothing implements them the compiler drops the calls, so runtime behaviour does not change.

The parameter types have to match the property types exactly: string for the ids, System.DateTime? for the two dates, and CompanyDetails taken by ref. I declare OnCompanyChanging but not OnCompanyChanged. I still need to check whether the Company setter calls a Changed hook, or whether it is already declared in another part of the class, because a duplicate declaration would also fail to compile. The check that matters is that the project builds and that setting these properties still raises change notification as it did before.